Several comments in the SRReport DICOM-reading code contain garbled characters. These are encoding damage. The Thai word for "attribute/property" shows up as a fragment followed by stray Latin-1 symbols. The English apostrophe in "Patient's" and "Physician's" has turned into a multi-character junk sequence. One comment about looping over the latest DICOM file has a stray foreign character and a broken Thai word. These comments are hard to read and confuse anyone maintaining the code. They should read as proper Thai and English text. No behavior should change.

In the method that loads a DICOM file with df.Load and walks df.Dataset.Elements, several comments are mojibake. The Thai word "เอกลักษณ์" appears as "เอกลักษ" followed by stray Latin-1 characters, and this happens in five places. The header for the loop that reads element values has it. So does the note about matching attribute names into HTML strings, and the check for whether an item is a DcmItemSequence. The remark before calling LoadDataSet(sds, 1) has it, and so does the remark about looking for the "Code Meaning" attribute.

The English section headers over the patient and physician branches are also broken. They read "Patient" plus a junk sequence and then "s Birth Date", "s Sex", and "Referring Physician" the same way. The string literals those branches compare against, such as "Patient's Birth Date", are intact. Only the comments are damaged.

The cause is most likely that the source was saved or converted through the wrong code page at some point. Multi-byte characters were split or reinterpreted. The Thai final consonant with its silent mark lost its bytes, and a typographic apostrophe became several symbols. The code compiles fine because comments are ignored. Readers of the file, though, cannot tell what these lines mean, and the damage repeats the same pattern.

My fix is to rewrite the comment text by hand to the intended words. "เอกลักษณ์" is obvious from context and already appears intact nowhere else. I use a plain ASCII apostrophe in the English headers so they match the literals they sit above. I considered re-encoding the whole file mechanically. I won't, because the damage is lossy: the original bytes can't be recovered, and a blanket conversion could disturb the correctly stored Thai elsewhere. Editing only the affected comments keeps the change narrow.

There is also one comment further down, after pathImage.Replace("SR-Viewer", "DICOMOBJ") and Directory.GetFiles. It contains a stray Korean syllable and "ลู๊ภ" where "ลู๊ป" (loop) is meant. I drop the stray character and correct the word. I will leave other odd phrasings alone, such as "ท่าเท่ากับ", since those are ordinary typos and not encoding damage. Fixing them would widen the scope.

Nothing executable changes. The GetName comparisons, WebUtility.HtmlEncode calls, date parsing with "yyyyMMdd", and the LoadDataSet call all stay exactly as they are. I do need to make sure the file is saved as UTF-8, preferably with a BOM, so the Thai text survives. Otherwise the same corruption can come back on the next save. It would be worth checking project settings or an editorconfig for the file's charset. There is nothing meaningful to unit test. The check is that the project still builds and that the file contains no more of the junk sequences.